Several field names in the deflate engine's state say the opposite of what the fields hold, and that makes the code hard to review and easy to break. The flag named Wrap is non-zero when no header or trailer is written. The array named HashHead is really the per-position chain, and HashPrev is really the table of hash-bucket heads. Please rename them so that each name matches its role and the comments read correctly. Compressed output must stay byte-for-byte identical, with and without a header, because this is meant purely as a readability fix.

Today the state carries an int called Wrap. InitStream sets it from the local noHeader, which goes non-zero when windowBits is negative. ResetStream starts a stream in BUSY_STATE when Wrap is non-zero and in INIT_STATE otherwise. The finish path returns Z_STREAM_END at once when Wrap is non-zero, and after writing the trailer it sets Wrap to -1. ReadBuffer updates pg only when Wrap is 0. So non-zero means "no header", except for the -1 sentinel set after the trailer is written. That is the inverse of what a reader expects from a field called Wrap, and the comments have to spell out the inversion each time. Renaming it to NoHeader makes the name agree with the local it is copied from and with every test against it.

The two hash arrays are swapped in name, not in behaviour. The one called HashHead is allocated with WindowSize entries and indexed by position & WindowMask. LongestMatch follows it from curMatch to curMatch, and InsertString stores the old bucket head into it, so it is the chain of previous positions. The one called HashPrev is allocated with HashSize entries and indexed by InsH. ClearHash zeroes it, starting at HashSize - 1, and InsertString writes the newest position into it, so it holds the bucket heads. I swap the names everywhere, so HashHead is the HashSize table and HashPrev is the WindowSize chain.

I considered leaving the names alone and only fixing the comments, but the misleading names sit on every line that touches these fields. Comments would not stop the next reader from "fixing" a size that looks wrong. I also considered flipping the flag's meaning so that a real Wrap means "header present". That would change the values stored, including the -1 sentinel that ResetStream turns back into 0, and it carries more risk than a rename. A pure rename keeps every stored value and every comparison the same.

The main hazard is consistency. Each use has to be swapped together: the allocation sizes in InitStream, the two sliding loops in FillWindow, the chain step in LongestMatch, ClearHash, InsertString and the nulling in the FINISH_STATE branch. If I miss one spot, the code still compiles but reads the wrong array. The allocation mix-up is especially easy because the sizes differ: HashSize versus WindowSize. In FillWindow the first loop runs over the HashSize table and the second over WindowSize. After the rename the first loop slides HashHead and the second slides HashPrev, which is the same work as before. I also update the comments that name Wrap so they say NoHeader, and I reorder the field declarations and the two null assignments so they follow the new names. That reordering is cosmetic.

The fields are internal, so any other code that touches them would fail to compile after the rename. Still, I should search the project for any reflection or string-based access to Wrap, HashHead or HashPrev before calling the change purely local.

A test should pin down that output is byte-identical to what the engine produced before. It should cover a stream with a header and trailer and a raw stream with negative windowBits. It should use input longer than twice the window so FillWindow slides both tables and LongestMatch walks real chains, at a few levels and a windowBits whose WindowSize differs from HashSize. Round-tripping through the decompressor and checking a repeated finish call, where the -1 sentinel stops a second trailer, would cover the remaining NoHeader paths.